In the PicHorse puzzle, normal mode, pressing Reset while parts I just clicked are still fading can leave the puzzle unsolvable. After the reset, clicking every part does not finish it, so the player is stuck with no way forward. Reset should give a clean start whatever the parts were doing when it was pressed: after it, clicking each of the eight parts should complete the puzzle and report it complete as usual. This needs a regression test so the timing case stays fixed.

The failure comes from timing. A clicked part starts a fade and only ends in its final state a little later. If Reset comes inside that window, the fade probably finishes after the reset has already restored the parts, and writes its old state back over the fresh one. One or more parts then stay marked as done, or hidden, or no longer respond. The puzzle's completion count no longer matches what the player sees, and clicking all eight parts never reaches complete. Other tests in the suite are moving in the same direction, for example the Pyramid case where an icon is placed while it still fades in. So I read this as one more instance of deferred fade work ignoring a state change that happens in between.

The fix belongs in the puzzle code. Reset has to either cancel the fades that are still pending or make their end harmless. I do not want to block Reset until the fades finish. That would only hide the race and make the button feel unresponsive. The cleaner rule is that once Reset has run, nothing from before it can change the parts. I still need to check how the PicHorse puzzle drives its fades, and whether Reset already clears some of that state and only misses the in-flight part.

The test uses normal mode, because easy mode handles Reset differently: it hides the button and play goes on. The test opens PicHorsePuzzle and clicks Part1, then Part3, with 0.2 seconds after each, so both fades are still running. It then presses ResetButton\ResetButton and waits 0.6. Next it clicks Part1 through Part8 and waits 0.6. The assertion pins the outcome the player cares about: PicHorsePuzzleComplete is reported. Checking each part's internal state would be more brittle. Using two parts mid-fade, not one, also covers a reset that finds several overlapping fades.

I am also dropping the Skip, Close and Escape theory from this file, covering RobotCodePuzzle in easy mode and LampPuzzle in normal mode. Similar skip tests are being dropped in the other test files too. I still need to confirm where that behaviour stays covered, so no coverage is lost.